The three model-service calls that fetch schema changes and schema pages pass their second argument to ReqHelper.Get with an explicit byte cast, and one call wraps its id lookup in extra parentheses. This clutters code that is already dense. The calls should read plainly and consistently, with no change in what is sent or how replies are handled.

The calls to ReqHelper.Get in this file, for GetSchModelChanges, GetSchPage and GetSchModelChangesExc, all pass 7 and then (byte)1. The GetSchPage call also wraps placeholder.Attribute("id").Value in redundant parentheses inside its object array. The cast probably exists because the parameter is a byte. In C#, a constant int literal that fits the range converts implicitly to byte, so a bare 1 binds to the same overload. That holds as long as Get has no competing overload taking an int in that position. I still need to check the overloads before dropping the cast, because a second overload could make the bare literal resolve differently or become ambiguous.

I am keeping the change this small on purpose. The surrounding logic reads ReceiveText, disposes resp and only then reads ResponseCode. That order is unusual, and a comment notes that only ResponseCode is read afterwards, so I leave the logic alone. Wrapping it in a using block would alter behavior. A test should confirm that each of the three calls still sends the same arguments and gives the same reply handling.